The comments in the AMF request methods still refer to configuration keys and context fields by short names such as dsn, dso, dsp, ezn and ewt. The code itself reads ConfigKeys.PrimaryHeaders, SecondaryHeaders and SessionId, and the RequestContext fields SessionKey and UserId. Anyone reading the comments has to work out which short name matches which identifier, and that is easy to get wrong. The comments should name the same keys and fields the code uses, with no change in behavior.

In SendAmfRequest2, the DefaultCode check picks the header table from ConfigKeys.PrimaryHeaders, and otherwise from SecondaryHeaders. The first AMFHeader takes GetTableValue(ConfigKeys.SessionId, a).ToString(). The RequestContext decoded from a supplies the second header. In the later method, aMFParam.UserId is the first argument added to arrayList. The comments around all of this say dsn, dso, dsp, ezn and ewt instead. The code is correct, but the comments use names that appear nowhere near them. So this is only a matter of what the comments say, and only the comment text needs to change.

I'll swap each short name for the identifier the code next to it uses: dsn becomes PrimaryHeaders, dso becomes SecondaryHeaders, dsp becomes SessionId, ezn becomes SessionKey and ewt becomes UserId. I'm keeping the rest of each comment as it is. Those parts still describe what happens: a ToString on a null SessionId value ends up in the catch, num is always 0, and a failed cast to RequestContext goes to the catch. The StringTable.gmo lookups stay as they are; I'm not trying to name what they hold.

The sibling remoting methods in the same namespace carry the same kind of comments, and other names turn up there too, such as dts, exh and eyi. Those should change in the same pass so that every file uses one set of names. Further files may also still use the short names and need a look. No test applies here, because compiled behavior doesn't change. A build confirms that only comments were touched.